The Transfiguration behaviour hardcodes the lane count as 5 and picks the zombie it spawns by the bare prefab index 15. If the board's row count or the zombie prefab order changes, it silently breaks. It should follow the game's configured row count and name the zombie type it means.

Right now the empty-row search loops over rows 0 through 4 because of a literal 5, skipping the row the zombie is standing in (from GetRow on GeneralZombie). SpawnZombie then calls managerZombie.SpawnZombie with the literal 15, and a comment explains that the prefab at that index must carry a Transfiguration component. Both are magic numbers. The 5 duplicates the board's row count, which SlotManager already exposes as NUMB_ROW. The 15 only works as long as the prefab list stays in a fixed order.

I'll loop to SlotManager.NUMB_ROW and pass (int)TypeZombie.Zombie3Head. This assumes the enum value matches the prefab index, which probably needs a look. ManagerZombie sizes indexOrder with a literal 5 as well, so that should switch to NUMB_ROW in the same change. A test should check that spawned zombies never land in the parent's row or outside 0 to NUMB_ROW minus 1, and that the spawned prefab has Transfiguration.